A client cannot renew its session once its access token has expired. Refreshing is only accepted together with a still-valid access token, and the stored refresh token expires at the same moment the access token does. So the refresh token is useless exactly when it is needed, and users are sent back to the login screen. This affects both the account endpoints and the driver app. The refresh token should last clearly longer than the access token and should work on its own, with the refresh token and device ID identifying the caller. Renewal should keep rotating the refresh token.

Today the login path in the identity service writes the refresh-token row with `ExpiryDate = result.ExpiredTime`, and the refresh path does the same when it rotates the token. The refresh token therefore dies together with the access token. On top of that, `RefreshToken` in the Account controller and in the DriverApp controller inherits the class-level `Authorize`. Their doc comments even say a caller must present an accepted access token. Put together, a client whose access token has lapsed has nothing it can refresh with.

I will fix both halves. I'll add a `RefreshTokenDays` setting to `JwtSettings`, next to `ExpiryMinutes`, and compute the refresh expiry from the current time plus that many days. This applies to the insert, the per-device update and the rotation in the refresh path. Both `RefreshToken` actions get `[AllowAnonymous]`, and the class comments change to name Login and RefreshToken as the exceptions. The code suggests another route: keep `Authorize` and accept an expired access token on that action. I'm not taking it. It would need a separate token-validation setup just for refresh, and it would still tie renewal to holding an old JWT. The refresh token and its DeviceId already identify the row. One edge case: if the configuration lacks `RefreshTokenDays`, binding probably leaves it at 0, so the refresh token would expire immediately. The test host's JwtSettings and the deployed config need a look to make sure the key is set.

The test should create a fresh founder and log in. It then reads the stored `RefreshToken` row through `LadaDbContext` and asserts that its `ExpiryDate` is more than an hour past the returned `ExpiredTime`. That pins down the "outlives" part with a margin rather than a strict greater-than. Next it posts to `/api/Account/RefreshToken` from a client with no Authorization header, sending the refresh token and a DeviceId. The DeviceId probably has to match the one the login helper uses. The test asserts that a new access token comes back and that the refresh token differs from the old one, which keeps rotation pinned.